Several test classes each carry their own copy of the temp-folder helper and the qpdf runner. Most of these temp folders are shared across runs, so overlapping test runs can clobber each other's files. I want a single shared implementation, with temp files separated per test run and per test class, and the same qpdf behaviour and error message everywhere.

In this reader test class, tempPath puts files in one fixed folder under the system temp path, shared by every run. The void qpdf starts the process, wraps a failed start in an InvalidOperationException that tells you qpdf must be on the PATH, and asserts exit code 0 or 3. The document and writer classes use the same kind of fixed folder. Only the encryption class already adds the process id to its folder name, because runs may overlap. The qpdf runner is copied with small differences: some return the output, and the writer one returns the exit code and hands back the output through an out parameter.

I'll put everything in one internal static helper. TempPath nests a per-class folder under a per-process root, which gives every class the encryption fix. RunQpdf returns the raw exit code for the writer tests. Qpdf asserts 0 or 3 and returns the output. That means this file's qpdf now returns a string, which callers can simply ignore. I'll keep the thin private wrappers so call sites stay the same.